When a plain enhance fails, there is no check that the player is told so or that the outcome is right. A failed attempt should keep the item's current level, still charge the 150-gold price, show the unchanged level on the enhance sheet, and record the failure in the alert log as "일반 강화 실패 (150골드 소모, 단계 유지)". Players need to see clearly that the attempt failed and what it cost.

The UI tests cover equipping, appraisal and exchange listings, but no test reaches a failed enhance. The appraisal reroll test in the other file asserts that the reroll lands on exactly 1.5. That only holds while rolls are fixed, so until now the rolls were probably deterministic. With seeded random rolls, some enhances will fail, and that path needs a test. The reroll assertion also has to change. Instead of a constant, I'll read the helmet's first roll right after "감정 완료" and assert that "재설정" moves it away from that value. The seed keeps this repeatable.

For the new test I'll use a returning player ("실패광부"), equip "eq_pick_basic", open "일반 강화" and tap "enh-go" repeatedly. The seeded sequence should fail on the fifth try. I loop while plus equals tries, capped at 6, rather than hardcoding five, so a change in the seed doesn't silently break the test. Each tap waits for the "stat-gold" label to read 1000 minus 150 per try, formatted with N0. This pins down that the price is paid even on failure, and it assumes the player starts with 1000 gold. After the loop the test asserts that plus is below tries. It then checks that the "enh-hero-plus" label shows the kept level and that the alert log sheet contains the exact failure message.